When a fight spirit breaks through to a new grade, the train panel should show the stars starting again at zero for that grade. Today the stars count carries over from before the break: after training to star 10 and breaking to grade 2, the local spirit still reports star 10, and the train slider shows the exp need for the wrong star. Players see a misleading progress bar until the server sends fresh info. The star count and slider should be correct as soon as the break reply arrives.

In the break-reply handler in the FightAwake module, a level change in fightSpiritAdvanceMsg_.lvl already counts as the end of the break phase. The handler updates the break info, closes the break panel, and after a 0.2 s vp_Timer refreshes the train panel for the new level. It never touches the cached star on the spirit's info, though. The refresh then reads the stale star left from before the break, which is 10 because star 10 is what opens the break. So the train slider shows the exp for the wrong star.

The fix is to set inf.star = 0 inside the same oldLvl != lvl branch, before CloseBreak and the delayed refresh. The reset belongs here because this branch is already where "break is over" is decided, and it leaves the no-level-change path alone. I could instead wait for the server's 108_1 info to correct the star, but that leaves a window where the panel is wrong.

The test should go through the whole path. It trains to star 4 and checks "25/180". It trains to star 10 and checks that the break panel is active. It clicks btn_Break and checks the exact 108_6 bytes sent. It receives a break reply at grade 2, then asserts that GetPFight(1).star is 0 and the slider reads "0/160". A later 108_1 at grade 2, star 0 must still show "0/160" and the name "2-tier Blaze". A grade 3, star 4 info must show "60/540". At the end the test restores grade 1, star 2 so later tests start from a known state.